The parameter of GUI_SetGuiStatus is named just "n". That hides that the value is a GUI text identifier looked up through DbGetGuiStr, with values below 1 meaning "clear". Rename it so the meaning is clear at the declaration and at named-argument call sites, with no change in behavior.

GUI_SetGuiStatus takes an int called n. When n is below 1 it empties lblGuiStatus and resets its BackColor to the form's BackColor. Otherwise it passes n to c3Helper.DbGetGuiStr, shows the returned text, and paints the label yellow. The summary comment already explains this, but the signature alone says nothing, so anyone reading a call site or IntelliSense has to open the method to learn that the number is a GUI string id. I'll rename the parameter to guistrid, which fits the DbGetGuiStr naming, and update both uses in the body. The comparison against 1, the colors and the lookup stay exactly as they are.

A rename like this is only visible to callers that use named arguments, so I still need to search the project for any "n:" calls to this method. I could also rewrite the doc comment to refer to the new name, but it describes the value without naming the parameter, so it can stay as it is. A behavior test is optional, since nothing observable changes. If one is added, it should check two things: 0 or a negative value clears the text and restores the form color, and a positive id gives the looked-up text on a yellow background.